PPUtil's output helpers (AddPanelSystemLayer, GetCurrentDate and GetZodiacName) are moving from out to ref parameters, and BattleFestivalScene still calls them with out, so it no longer builds. The scene should compile against the new signatures and behave exactly as before: same system layer setup in Awake, same festival-day arithmetic and the same birth-month check.

BattleFestivalScene calls PPUtil's output helpers in three places. Awake assigns the SLMgr field through AddPanelSystemLayer, and every later talk and message call relies on that. Two places read the date through GetCurrentDate: the month-length table that decides how many days the festival advances, and the birth-month check after actor.gameDay is stepped back by one. All three pass out arguments, which no longer match a ref signature. The fix is to change the argument modifier at each call site; nothing in the logic changes. Other scenes and the cheat panel need the same edit, including the GetZodiacName call.

With ref, the arguments must be definitely assigned before the call. SLMgr is a field, so that holds. The first GetCurrentDate call uses locals initialised to 0. Around line 344, I still need to check that gameYear, gameMonth and gameDay are assigned before use. Unlike out, ref does not force the callee to write, so any value left unwritten keeps what it had before. Tests should confirm that SLMgr is non-null after Awake, that the day advance matches monthDayArray[gameMonth - 1], and that the birth-month match still uses the festival month.